Several integration tests for weekly guides and workout points take shortcuts around the app. The weekly guide test opens a fixed show and checks a flag, but never checks that guides appear in the workouts list or open as guides from there. The points test pushes a message straight into the hub, so it never proves that a workout the app caches and sends on resume earns points the hub delivers. Nothing checks what happens to a hub connection made before login. These tests should follow the real user paths so regressions in those flows are caught.

Today the weekly guide test signs up a subscriber, opens show 302 with `Open(shows, 302)` and asserts `TvDetails.IsWeeklyGuide`. It then expects a "guide" search to return 301 and 302. Those ids belong to the test data, not to anything a user would reach. The points test connects a `SignalRClient` and calls `app.Server.Data.Tv.Hub.PointsEarned(user.Id, 50, "Workout recorded")` directly, then checks that the message came back. The hub wiring is covered, but the client never produces anything that earns points.

For weekly guides I want to start where the user does: the "Weekly Guides" category in `shows.PriveRen.CategorizedVideos`. I'll assert that it lists videos 8 and 9 in that order, then call `ShowWeeklyGuideVideo(9)` on a fresh `WorkoutsViewModel` and look at what navigation shows. The shown page must be a `PriverenDetailsViewModel` for id 9, with both the view model's `IsWeeklyGuide` and `TvDetails.IsWeeklyGuide` set, because either flag can drift from the other. The search assertion moves to 8 and 9 to match. The existing check that the first category's tag id is -4 stays. The server fake's seed data probably needs those two videos tagged as weekly guides, so I need to check that.

For points I'll copy what `BaseOActivity.SynchronizeWorkouts` does on resume rather than call the hub. I insert two `WorkoutsCache` rows for the user: one from an hour ago and one from 40 days ago. Then I run the same query it uses, filtering on `SecurityContext.UserId` and `StartTime > DateTimeExtensions.OldestCacheDate`. The old row is probably past that cutoff, so `Assert.Single` on the result pins the filtering as an edge case. I pass the remaining row to `SynchronizeWorkoutData` on a `BaseViewModel`. The server should then hold exactly one log for the user, with the recent start time. I compare within a second because the time probably loses precision on the round trip. The hub message has to carry `result.PointsEarned` as its value and "Workout " plus `result.WorkoutLogId` as its popup text. That text depends on how the server fake awards points, so I need to confirm that `Workouts.AddPoints` and `LogsOf` exist there and produce that format.

The second new case covers connection order. A client that connects before anyone is logged in should leave `SessionContext.IsRegisteredSignalRService` false. Points awarded after sign-up but before reconnecting ("Before") must not arrive. After a second `Connect`, registration is true and points awarded then ("After") do arrive. I wait with `SpinWait.SpinUntil` for the first message, then sleep briefly before asserting that the list holds only the "After" message. Without that pause, a late "Before" could slip in after the assertion and the test would pass for the wrong reason. The list is written from the client's callback thread, so I only read its messages after the wait.

I considered keeping the direct hub call and adding the sync check beside it. But the direct call proves nothing the sync path doesn't, and it hides whether the sync path reaches the hub at all, so I'm replacing it.

Alongside this, the download and offline paths start copying `MilitaryCanSee` and `MilitaryCanWatch` along with the other visibility flags. These tests don't assert on those flags.